The data layer does not reliably refresh stock after records are deleted or inserted. The stock refresh is called with a goods id and a warehouse id here, but with a goods id and a count elsewhere. Stock for each goods and warehouse pair should be recalculated consistently after every change.

Today both the delete loop and the insert path end by calling UpdateGoodsStock(goodsID, warehouseID) and turn its bool into 1 or 0. In the goods-out code the same name is called with a goods id and an OutCount. One helper name is doing two jobs with different argument meanings. It is probably not defined for either of them, which would stop the partial DataCRUD class from building. Rather than define UpdateGoodsStock to fit one caller, I route both spots to RecalcGoodsAccount(goodsID, warehouseID). This recalculates the account for that goods and warehouse pair from the records that remain. I need to confirm that RecalcGoodsAccount exists with that signature.

The behaviour around the call stays the same. The delete loop still stops at the first failed refresh, after the delete has already happened. The insert path still returns a status rather than the new ID. The goods-out file has to read WarehouseID instead of OutCount to match. A test should check that deleting or inserting a record leaves that pair's stock equal to what its remaining records add up to. It should also check that the 1 or 0 result matches whether the refresh succeeded.